The Agilent path dialog should accept only a folder that actually contains the OpenLab2 components. Choosing an existing folder that lacks them must keep the dialog open and show "OpenLab2 components cannot be loaded from this path". That way a bad path is never stored and fails only later. The test suite should pin this down.

The InstallPath_FromRegistryElseAskedAndStored test covers two cases today. It runs the program with a registry-backed install, and it points Program's private static agilentPath at a missing folder so the user gets asked. Nothing checks what FormAgilentPath does when the typed folder exists but holds none of the required files. I want a direct check on the dialog. I construct it with Install and a component list containing only "BaseCommon.dll", then set textBoxPath to the temp folder, which exists but should not hold that DLL. Then I click buttonOk.

The test must pin down two things. DialogResult must not become OK, and labelError must show the exact message. I use Path.GetTempPath() so the folder-existence check passes and only the component check can reject it. I close the dialog afterwards so it doesn't linger. The form probably already has this constructor and label, but that still needs a look.